The double-to-bool transformation reports a successful lookup for any non-null double, and for every double in its non-nullable form. So values like 2.5 or NaN collapse to true without complaint, and they cannot round-trip. Lookups should succeed only for values that decode back to themselves.

Right now TryGetIndexCore sets key to true for any non-null, nonzero value, NaN included, and returns value.HasValue. So every non-null double reports success. The non-nullable TryGetIndex gets its index from Get(value) and always returns true. The result is that a caller can't tell that 3.0 became true and will come back as a different number from GetBackCore. The fix is to make success mean the value round-trips: only 0 and 1 qualify.

I'm leaving the computed key as it is, so callers that ignore the return value still get the same mapping. Only the success flag tightens. Both methods need the same rule, value == 0d || value == 1d. In the nullable case, null compares false and keeps failing, and NaN compares false too. Since -0d == 0d, negative zero counts as success. I'll update the summaries to match. Tests should check that 0 and 1 succeed in both overloads, and that 2, -1, NaN and null fail while the key stays what it was. Callers that relied on every value succeeding need a look.